Shear factors for angle sections are wrong when the principal-axis rotation comes out negative. A mirrored angle, with a negative product of inertia, or an angle laid down so that Iz < Iy gets an angle of 0 or 45 degrees. The rotation should follow the shape, so that mirroring keeps both factors and laying it down swaps them.

The rotation-angle property compares signed values. `Iyz < 1e-6` is meant to treat a product of inertia near zero as zero. Because it is not an absolute test, every negative Iyz also returns 0. In the same way, `Iz - Iy < 1e-6` is meant to keep the division away from a near-zero denominator, but it also sends every case with Iz < Iy that gets past the first test to π/4. So a mirrored angle loses its rotation, and a laid-down angle gets 45 degrees. I'll wrap both tests in `Math.Abs`. Then only values that really are near zero short-circuit, and the formula after the tests handles the negative cases. The existing comments describe the signed behaviour, so they need rewriting.

It remains to check that the formula further down, which is probably an atan of 2Iyz/(Iz−Iy), gives the right quadrant for negative arguments. The equal-inertia case still uses 45 degrees. A test should take an L 100 x 50 x 10 standing, the same section mirrored, and the section laid down. It should assert that mirroring keeps both shear factors and that laying the section down swaps lu and lv.